The number-format object's reset-to-defaults routine is called by several names across the plotting modules: INIT, Init, Initialize, Reset and Defaults. This makes the code hard to search and read. Every caller should use one consistent name for it, SetDefaults.

In this histogram axis setup, both reference-axis blocks reset their number format with .Format.INIT(0). Elsewhere the same call is written as Init, Initialize, Reset or Defaults, always with a format argument, either a number such as 0 or 2 or a variable such as XNumFormat or YNumFormat. VB's case-insensitivity hides the INIT/Init mismatch, and the other spellings are probably aliases or leftovers on the format type. I am settling on SetDefaults because it describes what the call does, and the other modules are moving to it at the same time. I keep the argument exactly as it is, so the format code 0 passes through unchanged.

The method on the format type itself still needs a look. SetDefaults has to exist there with the same behaviour before any caller compiles. Once no callers remain, the old names can probably be removed. The surrounding setup (Characters = 8, NumRefs = 0, the ReDim of RefValue and RefLab) stays as it is. A test should check that a freshly built axis ends up with the same format state as before, and that a build with the old names gone still succeeds.